Rename the unclear or misleading local variables in the XML-loading helper, and in the rest of the Mwunderground code, so each name says what it holds. Abbreviations and misspellings make the code harder to read and maintain. Behaviour must stay the same.

GetXML builds an XmlTextReader from the location string and clears its XmlResolver so it fetches no external DTDs or entities. It loads an XmlDocument inside a try, catches WebException, closes the reader in finally and returns the document. The locals are named getReader and qDoc, which read like leftovers and tell the reader nothing. I am renaming them to reader and document, in line with the sweep elsewhere: hRQ/hRS become request/response, alerItem becomes alertItem, and a misleading halfscreenheight, which holds the full screen height, becomes screenheight.

This is a pure rename. The resolver setting, the catch, the finally close and the return value stay exactly as they are. I am not converting to a using block or XmlReader.Create here, because that would change structure in a rename pass. All uses inside the method must change together, and nothing outside can see these locals. No new test is needed beyond confirming that the build succeeds and that loading a document still returns the same content.